In SpeedGraph's point-building code, the local that collects the line's points is named `line_`. The trailing underscore is unclear and reads oddly beside its sibling `fill`. Give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds two PointCollections from `_samples`. One, `line_`, feeds `Line.Points`. The other, `fill`, also gets closing points along the bottom edge at height `h` and feeds `Fill.Points`. The underscore was probably added to avoid a clash with the `Line` element, but it looks like a typo and hides what the collection holds. I'll rename it `linePoints`. That says what it contains and clearly differs from the `Line` member. I'm leaving `fill` as it is because it's already clear, and renaming it too would add churn.

This is a pure rename of a local. It appears only in its declaration, the `Add` inside the sample loop, and the final assignment to `Line.Points`, so nothing outside the method is affected. The x offset from `left`, the y scaling with `h - 8`, and the fill closure all stay the same. No new test is needed. Existing rendering tests, if there are any, should still pass, and a clean build confirms no stray reference remains.